The 4-byte tag block size is defined twice: once privately in the decoder and once privately in the lock-checking helper. If the two ever disagree, writes and lock checks will disagree about block boundaries. There should be a single definition that both use.

TagDecoder has its own private BlockSize of 4. It uses it in the write path to turn the encoded byte length into a block count for writeMultipleBlocks. TagLock has an identical private constant for its RangeLocked checks. Nothing ties the two together, so the lock logic and the write logic could drift apart. I could move the value into a new shared constants type, but TagLock already owns the block-granularity concept. Widening its constant to internal and deleting the decoder's copy is the smallest change that leaves one source of truth. TagLock is internal static, so this reference stays inside the assembly.

Behaviour is unchanged, because the value is still 4. The division still assumes the encoders emit whole blocks. The comment saying so goes away with the local constant, so I should check that the encoders really do pad to full blocks. Any other private copies of 4 used for block math probably deserve a look too. A test should pin that writing a model issues writeMultipleBlocks starting at block 0 with a count of bytes.Length / TagLock.BlockSize. It should also check that the DSFID matching the format is written only when that call returns 0.